Several spots in this scene-object code wrap CCMath.M_PI and CCMath.M_PI_4 in float casts that are not needed. This noise makes the rotation and direction math harder to read. The expressions should read cleanly and still give exactly the same values.

Right now the cross object's initWithImage sets _rotationSpeed to (float) -(CCMath.M_PI_4). The force object's setup calls _force.rotate((float)(CCMath.M_PI)). The direction getter returns _force.direction * (float) CCMath.M_PI_4. Other parts of the codebase are getting the same tidy-up: redundant casts dropped, misspelled names fixed, so this file should match. I plan to remove the casts and write -CCMath.M_PI_4, CCMath.M_PI and _force.direction * CCMath.M_PI_4.

This only holds if the CCMath constants are already float. If they were double, the assignment to _rotationSpeed, the rotate argument and the getter's result would no longer compile or would change type. Before editing, I need to confirm how M_PI and M_PI_4 are declared. The float return type of the getter and the parameter type of rotate are probably fine, but they deserve the same check. Nothing changes at runtime, so a clean build plus one check that the cross still spins at -π/4 is enough.